The scene builders that set up battle maps for the test harness leave some pieces out. The home base has no HP image, so nothing shows how much life the home has left as enemy shells hit it. The endless tower has no boss manager, so boss teams never warn, appear or show an HP bar. Its gold-brick drop works only because the test makes the pooled "GoldBrick_1" by hand. The maps should carry all of this the way the designed scenes do, so the tests can exercise the real game paths.

Today the home object gets a BoxCollider, a MapTileHealth reading its life from map_object 2703, and a bare HomeBase. HomeBase sets the fill of an HP image from that life, but no image is ever assigned, so there is nothing to show or test. I'll make an "HpImage" child carrying a SpriteRenderer and assign it to HomeBase.HpImage when the component is added. A home shows no floating bar, so the fill on this sprite is the only place its life appears. A test can then check that the fill reads 1 once the stage is on, and reads CurLife/100 and drops below 1 after a shell hits the home.

For the endless tower, BuildEndless currently sets up the auto-rolling camera, EndlessFight and its score, revive and extra-time panels, then the screens. I'll call a separate BossManager(hud) builder that makes EndlessBossManager with its hidden warning, its hidden BossMultiHPSimple bar on the HUD, and a hidden boss9001 tank. The gold brick that BattleFieldControl.CreateGoldBrick pulls from the EffectCache pool moves out of the tower test and into the map. It becomes an inactive "GoldBrick_1" with a Rigidbody and PickUpItem, registered as a prefab pool, so the test stops doing a designer's job.

There is also an ordering snag. EndlessFight has to wake with the scene, before the screens hand it their map items. If it is created while BattleGUI is inactive, it probably won't wake until the HUD shows, which is too late. So I'll switch the HUD on just while making EndlessFight and switch it off again, the way the scene holds it; it then starts once the HUD shows. The elite BountyMonster prefab that the manager loads is registered elsewhere. A battle test should walk the camera toward screen 2's boss team and check the warning first, then the boss and its "1000/1000" bar, then the boss kill count.